The static field through which the rest of the game reaches the single live UiManager is called `Singleton`. That name describes the pattern, not the thing, and it does not match how other shared objects are exposed (for example `AppInstance`, `ActiveController`). Call sites like `UiManager.Singleton.FindElement(...)` read awkwardly. Rename the accessor to `Instance` and update every caller across the UI code, including UiManager's own partial files and TabPanel, with no change in behaviour. The public name is what callers type, so it should be clear and consistent.

UiManager exposes a static field, `public static UiManager Singleton`, and code all over the project goes through it: text measurement (`MeasureText`), translation (`TranslateText`), element lookup (`FindElement`), group updates, and the input gate in the static helper that checks `inputEnabled`. The rename is purely about naming. Nothing about how the field is assigned or read changes, so I am only changing the identifier, in its declaration and in every reference.

One option is to keep `Singleton` as an alias property forwarding to `Instance`. That would leave two names for one thing, and the aim here is a single consistent name. It is cleaner to rename the field and fix every call site at the same time. Inside UiManager's partial files, many references reach the static field through its own name even in instance methods, such as `Instance.MeasureText` inside the text-drawing routine and the dialog-layout code that passes `Instance.GetCurrentGroup()`. I keep those as static accesses instead of switching them to `this`. That preserves current behaviour exactly in case the field and the receiver ever differ.

In this file there are four references to change: the dialog sizing that sets showTargetSprite's group, the initial measurement and the trim-from-front loop in the text routine, and the footer measurement. The trim loop keeps its existing termination: it removes one leading character at a time while the measured width exceeds `area.width`. Elsewhere, TabPanel, the message-box and label code, and the asset-loading fallback all need the same edit. Other files probably reference the field too, and I need a project-wide search to catch them, including anything that assigns it, likely in a startup method such as Awake. Reflection or string-based lookups would not be caught by the compiler, so those still need a look.

Correctness mostly rests on the build. Any reference I miss to `Singleton` fails to compile. A useful test would check that after the UI manager initialises, `UiManager.Instance` is non-null and is the live object, and that a `MeasureText` call through it returns the same size as before for a fixed string and flags.